Some local names in this controls code say the wrong thing about what they hold. The integer formatter takes a parameter called `Int`, and in the unit-data error handlers the result of `ShowErrorMessage` is stored as `statusOk`, though it does not mean "status is OK". Readers misread these paths. Clearer names are wanted, with behaviour left exactly as it is.

`_formatInteger` pads a number to three digits by prepending "00" below 10 and "0" below 100, and otherwise returns the plain string. Its parameter is named `Int`, which reads like a type rather than a value. In the two `GeneralException` handlers that fetch unit data, the `HResult` is cast to `ReturnCodeRobAPI` and passed to `ShowErrorMessage`. When that returns false, the exception is traced as unhandled. Calling the result `statusOk` implies false means a failure of the status itself. As far as I can tell, the return value tells whether the error was the expected "unit is disabled" case, so I'm naming it `unitIsDisabled`. I still need to confirm that against `ShowErrorMessage` itself before settling on it.

I'm keeping this a pure rename. It is tempting to replace the padding with `ToString("D3")` or `PadLeft`. But the current code handles negatives oddly, producing "00-5" for -5, and a format string would change that output. So the logic stays as is and only the identifier becomes `value`. The same kind of renaming goes on in neighbouring controls, so this fits that sweep. Tests should pin that `_formatInteger` still returns the same strings for inputs like 5, 42 and 100. They should also check that the trace is still written only when `ShowErrorMessage` returns false.